Three problems show up around the end of a stage. When a game is over, the player can still tap the fire button and spend shots, and the bow keeps aiming and firing by itself. A gift trial arrow sticks after leaving a stage with Back, so the next stage flies the trial arrow instead of the equipped one. Re-applying an arrow that is already on the bow shows arrow 0 instead. A finished game should take no more shots, and each stage should show the arrow it really uses.

Today, when the last arrow is spent (or the balloons run out outside Single mode), GameController only sets gameOver and schedules CheckGameEnd two seconds later. The other path to the end also sets gameOver and opens panelGameOver. Nothing stops playerAiming, and the fire buttons stay visible, so shots keep coming after the game has ended. I want one private helper, called at both points where gameOver becomes true. It disables playerAiming and hides btnFire and btnFireVS on the ProcessFireKey component. Disabling the component covers the automatic firing, and hiding the buttons covers taps. I find ProcessFireKey with FindObjectOfType. That assumes it is present in every game scene, which I should check.

BackToList leaves DialogReady.useingame set. ChangeArrowState picks Try_ArrowId whenever that flag is on, so the trial arrow carries into the next stage. Clearing the flag there matches how the game-over path already clears it.

ChangeArrowState also has a quirk. ArrowTypeChanger turns an index it already shows into arrow 0. If the changer already holds the wanted index, calling ChangeArrowIndex shows the wrong arrow. I set each non-null changer's arrowIndex to -1 first, so the arrow is always applied anew. This keeps the toggle behaviour inside ArrowTypeChanger untouched for its other callers.

Tests should pin several things. After game over, clicking BtFire leaves the arrow count at 0. Waiting after the end fires nothing. After receiving a gift arrow, pressing Escape and starting another stage leaves useingame false and puts the equipped arrow model on the bow.